The swipe and tap scrolling code in StuntSelectScreen is hard to follow because its scratch variables carry meaningless names like tmpValue, tmpValue2, tmpValueX1, tmpValueX2 and tmpValue3. Anyone changing the carousel has to reconstruct what each one holds: whether the swipe rounded up, the whole number of buttons dragged, or the offset where a slide should stop. I want these locals renamed so their purpose is plain from the names. Behaviour must not change at all. Snapping, wrapping and slide speeds should stay exactly as they are, so this is a pure readability cleanup.

In the swipe handling, buttonsMoved is distanceSwiped divided by stuntBtnW. The code truncates it into an int called tmpValue2 and subtracts that to get buttonFractionMoved. A second int, tmpValue, starts at 0 and becomes 1 when the fraction's magnitude exceeds 0.5. slidingStunt is then the whole count plus that 1 when moving right. When moving left it is 0 minus Mathf.Abs of the whole count minus that 1. So tmpValue is really a round-up flag and tmpValue2 is the whole number of buttons moved. The names hide both roles, and the comments nearby do the explaining the names should do.

Further down, each of the four slide branches declares its own float. Those branches are shiftLeftFlag, shiftRightFlag, instantSlideLeft and instantSlideRight, and their floats are tmpValueX1, tmpValueX2, tmpValue2 and tmpValue3. Every one holds the same thing, the buttonSlideOffset at which the animation stops, resets the offset to 0 and recentres currentWorld. In the swipe branches that threshold is stuntBtnW times either the fraction or one minus the fraction, depending on the sign of buttonsMoved. In the tap branches it is stuntBtnW times the absolute value of slidingStunt. The variable called tmpValue2 even means different things: an int button count in the swipe code and a float threshold in the tap code. That reuse is the real trap here.

My plan is to rename tmpValue to roundUp and the int tmpValue2 to wholeButtonsMoved. All four thresholds get the single name slideEndOffset, since they mean the same thing. One option is distinct names per branch, like leftEndOffset and rightEndOffset, but the comparison direction, less-than for left and greater-than for right, already shows which way each one points. A shared name makes the four blocks read as parallel, which they are. I am not merging the branches into a helper. The wrap logic differs slightly between them, and this change should stay a rename.

Reusing one name is only valid if each declaration sits in a separate scope. Each float is declared inside its own if block, so the four slideEndOffset locals do not clash. Before relying on that, I still need to check the enclosing method. If a field or an outer local named slideEndOffset, roundUp or wholeButtonsMoved already exists in this class, C# either rejects the shadowing or quietly changes meaning. The same goes for the swipe block: wholeButtonsMoved must not collide with anything in the same method. The change stays within this class's method bodies and touches no fields, so I don't expect callers outside it to need updates.

Types and expressions stay identical. The int stays an int and the casts stay as they are. The odd "0 -" and "0 +" prefixes are left in place, so even floating-point results should not shift. The comments already describe the rounding with examples: 2.3 eases back to 2 buttons, 2.6 moves on to 3, and -2.6 gives -3. I keep them, because they now sit next to names that match them.

A test, if one is written, should pin down the mapping from swipe distance to slidingStunt and the shift direction flags. With stuntBtnW at 100, a 230 px swipe should give slidingStunt 2 and set shouldShiftRightFlag. A 260 px swipe should give 3 and set shouldShiftLeftFlag. A -260 px swipe should give -3 and set shouldShiftRightFlag. It is also worth checking that a fraction of exactly 0.5 does not round up, since the comparison is a strict greater-than.